The topographic subreport computes its height-over-length ratio with the wrong inputs. It reads the mean roof height from the AP report even in the SP context, and it ignores the rule that replaces Lh with 2H once the hill slope hits its cap. The resulting topographic factors are wrong, so the ratio should use the SP building height and respect the slope cap.

This property currently returns the AP report's MeanRoofHeight divided by Lh. This is the topography subreport for the SP analysis, so the height should be the SP building height from _GlobalReportSP.BuildingHeight. The other problem is that the property never applies the capped-slope rule. When H/Lh is 0.5 or more, the effective Lh becomes 2H, and the division should use that value. The existing comment in the getter describes both faults.

I'll branch on H_Lh >= 0.5f, matching that exact boundary. At the cap I divide by H * 2, and otherwise I keep dividing by Lh. I'll wrap the result in Convert.ToSingle because the property returns a float and BuildingHeight may not be a float. I still need to check what type it is. Edge cases are H or Lh being zero, which would divide by zero. A test should cover H_Lh just below 0.5, exactly 0.5, and above it, and should confirm that the AP data no longer affects the result.